In the test player, a battle that involves a hero cannot run cleanly. A village with a hero on a Valhalla throne can release the hero, but once the hero is in play and its special attack is triggered, the game code reaches for art and prefabs that the player never supplies. This includes troop weapons, the special attacks themselves, hero order markers, effect markers and the unit's own sprite parts. The failures show up as exception reports. The goal is that a battle with a released hero and its special attack runs to the end with no exception reported, so that hero play can be tested at all.

Right now the player builds a minimal set of battle prefabs. It gives WeaponsPrefab a single BulletBehaviour entry. It gives ExplosionPrefab 22 slots, of which only index 0 is filled. On the attack map it fills only BuildingsAttackBehaviourNames, the building and defender life bars, and the grass explosions. That is enough for towers, which use weapon index 0, and for plain troop drops. A hero goes further. As I read the tables, each troop indexes the weapon list by its own type, and a dance of death's zombies climb out of a hole stored at index 41. A single entry therefore leaves every troop weapon out of range. I plan to make the array 42 long, put a weapon at each of the first 41 slots, and put a hole (a PackedSprite with HoleDig) at slot 41.

The special attacks need one prefab per SpecialAttackStats.Id, each holding its behaviour. I want the code to build these from a list of names rather than hand-build each one with typeof. Some of these behaviours are internal to the game's assembly, so I plan to look each one up by name through the assembly of AttackMapManager. The feast for crows has no behaviour, so its slot stays null and the loop skips it. Any part an attack already carries as a child gets a sprite-plus-UIPanel child. Whether any such children exist when the behaviour is added still needs a check. Two attacks also look up parts of their own. The overcharge needs a ShockwaveWave and the Waves/Wave0, Wave1, Wave2 and WaveAir sprites. Grendel's smash needs its serialized m_flameTrail set to a Flame sprite.

The attack map also needs several smaller prefabs. One is the marker for courage, rage and healing over a troop's life bar. Another is the death touch effect at ExplosionPrefab[21], which I place under the same holder as index 0. The last two are the hero target markers. The move target must have isPositionTarget set, or it would behave like a building target.

Then there is the unit itself. No bundle holds the units here, so the placeholder Unit prefab remains the unit's art for the whole battle. Its sprite needs every animation the battle may play, up to SpecialAnimations.ALVISS_FINISHER, each given its index and one frame. It also needs the children the code finds by name: the aura and passive aura rotating circles, the beer particles, the tune and the attack sprites. I add this as a step beside ItemPlaceholder and call it at load.

One thing outside this file has to follow. The unit's art is treated as its first child, so a troop behaviour must not come with a sprite already in front of it. Troop creation in AttackMapManager probably has to drop any packedSprite the new behaviour already holds.

I could instead add null checks throughout the game code. I prefer to supply what the game expects, because that keeps the game's behaviour the same and exercises the real attack code. The test should build a village with a Valhalla, add Fenrir and place him on a new throne, then restart. It should drop a troop outside the forbidden zone and wait for a living hero that is not falling. It should then tap the special attack button and assert that two attacker moves are recorded. Finally, after the effects have had time to play, it should assert that no report in the server's reports folder contains "Exception".